The countdown and break voice-cue tests each carry their own copy of the same event-handler code for recording which displayed time was showing when a cue sounded. Each copy clears the buzzer collection at a different point. The tests should share one reliable way of recording cues so they stay consistent and short.

Both tests build a list and keep the last text shown. They hook TextChanged on a display control and, on each change, add the previous text to the list when Buzzer_Collection holds the cue key. Then they clear the collection and store the new text. The only real differences are the control and the key ("C5" versus "B2"). The countdown test never clears Buzzer_Collection before attaching, and the break test clears it only just after attaching, so stale entries from earlier steps could be miscounted in the countdown test. I'll add a helper to the Ui module that takes a function returning the control plus the key. On the UI thread it clears the collection, then attaches the handler, and it returns the live list. Taking a Func rather than a Control means the form is resolved on the UI thread, inside Run.

Speeding up the countdown or pressing S stays with the caller in a separate Run. The helper records only from that point on. The handler is never removed, which is probably harmless for single-test forms, but it still needs a look if forms are reused. The existing assertions, such as the break test expecting "15:10", "10:10", "05:10", "02:10", should still pass unchanged.